NewSnakeOperatingZone is hard to read and review. Its locals have meaningless names such as single, single1, vector2, vector21, count2 and num1. Its list compaction uses a clumsy copy-then-increment pattern, and it carries some noise: an empty constructor, casts that do nothing, and a throwaway temporary. Anyone changing the row layout, the drag steering or the scrolling cleanup has to decode the code first. I want the file to read clearly, with names that say what each value means. Gameplay must not change at all: layout, steering, scrolling, pooling and the finish check stay exactly as they are.

The class does three things worth reading. SpawnBlocks lays out a row of cells. Every cell shares the view width with 20-unit gaps, and the cell width is capped at 300, with the extra width going into the gaps. A left edge is computed to centre the row. Then each cell becomes a block, a food or a bar, and a bar is offset half a slot to the left and made 30 wide. The per-frame update steers the snake by turning mouse drags into 0.15 s TimeDeltaAction slides, clamped to half the view width minus half the snake's width. It then scrolls blocks, foods and bars down by speed times deltaTime and compacts each list in place, returning passed items to their pools. It spawns a new line whenever the distance covered passes currentLineIndex times cellDistance, and it ends the round once the finish line drops below the snake.

None of that is wrong. The problem is that the names hide it. single means gap in one place, the snake's y in another, maxX in a third and a drag delta in a fourth. vector2 is reused as the cell size in SpawnBlocks and as a scratch position in the update. The three compaction loops juggle count, num and count1 through count5. So I'm renaming by meaning. In the layout I'll use line, cell, gap, cellSize, left and cellPosition. For steering I'll use mousePosition, maxX, minX, dragX and targetX. For scrolling I'll use scrollDistance, kept, index, block, food, bar and the per-list counts. Elsewhere I'll use snakeY, distanceToFinish, deltaX, sway and nextLineDistance.

The trailing-copy loops assign through a temporary list reference: save count, bump it, then index with the saved value. I'll collapse that to this.currentActiveBlocks[kept++] = this.currentActiveBlocks[index], and the same for foods and bars. Post-increment gives exactly the same order of operations, so the same slot is written. I considered merging the three compaction loops into one generic helper, since they are identical apart from the pool. But that changes structure and would need a shared abstraction over the spawners, so I'm keeping this to naming and tidying.

The smaller cleanups need a quick check. The empty public constructor can go, because the compiler's implicit default constructor is equivalent and the component is created the normal way. The (int) cast on Cells.Length does nothing, since Length is already an int. The float casts on length and i are redundant because the other operand, viewSize.x or cellSize.x plus gap, is a float. For currentLineIndex * cellDistance, cellDistance is probably a float. If it turns out to be an int, the product is still converted on assignment with the same value for any realistic line count. OnSnakeCollision(AppEvent) can pass evt.data straight to the overload. The lambda in GetSnakeSwayDistance still captures the renamed local, so the summing is unchanged.

Apart from that lambda's capture, nothing else should need editing. All of these are locals, and the public surface and serialized fields keep their names. The existing comments already describe the logic, including the 1000-wide example, the half-slot bar offset and the note that the shuffled index list is never read. I'll keep them, along with the unused shuffle itself, since removing it is not a rename.

A test should pin the behaviour to show nothing moved. One case: a 1000-wide view with three cells gives cells 300 wide, gaps of 40 and a left edge of −490, with bars 30 wide at half a slot left of their cell. The compaction should keep surviving items in their original order, return exactly the passed ones to their pools and trim the list to the kept count. Overlapping drag actions should still sum their advances, and the round should still end with success once the finish line's y goes below the snake's.